The project hub window does not build. In the device access editor, the Save and Revoke handlers reach the device policies through a `host` member that the window does not have. Saving or revoking a device's project access should work against the window's actual background host, so the app compiles and grants are stored and reloaded correctly.

The nested device-row handlers get the outer window through `deviceRow.rowsContext.window`. Through that they call `window.host.DevicePolicies`: `SaveGrant` with the enabled flag, permissions, project lists and last epoch, and `Revoke` followed by `GetGrant`, so the next Save sends the epoch that follows the revoke. The window's host field is `_backgroundHost`, so `host` does not resolve. The other window files in this build break the same way, with parameter and method names (`addHistory`, `writeNotice`, `AsyncConfirmAsync`, `workLeaseRoot`) that don't match their callees. I could add a `host` alias property, but that just leaves two names for one thing. Pointing the three calls at `_backgroundHost` is smaller, and a nested type can read the outer window's private field.

The revoke path still re-reads the grant and clears only the permission boxes, and that behaviour should stay as it is. One thing needs a look: the new panel signature reads grants through `_lanSharing.DevicePolicies`. If that is not the same store as `_backgroundHost.DevicePolicies`, the change detection and the edits could drift apart. Beyond a clean build, a test should save a grant, revoke it, save again, and check that the second save carries the epoch that follows the revoke.